The check of what one saved Qualtrics notification looks like in the database lives inline in a single existing test. That covers the survey id, status, brand, topic, distribution, complete date, load date, and the difference between a full save and a masked "unlicensed product" save. New SQL Server tests need the same checks. They should not copy it, so the check should be shared and any test should be able to use it.

Right now the test walks the rows from QUAL_LISTENER_RESPONSE and asserts the fixed Notification fields on each one: SURVEY_ID "SV_0a1b2c3d4e5f6g7", STATUS "Complete", BRAND_ID, TOPIC, DISTRIBUTION_ID "EMD_1", COMPLETE_DATE "2024-01-15 09:30:00", and that LOAD_DATE is not null. After that it picks one row by the full response id and checks that RecipientID in the body is "MLRP_1". It picks another by the cut id "R_1a2b3cXXXXXXXX" and checks that the body message starts with "This is an unlicensed product". The SQL Server tests I'm adding store the same notification and need exactly these assertions, so I'm moving them into a static helper on Service called Stored. The shared file then needs a using for Xunit.

Stored checks a single row and returns whether the save was masked. A row counts as masked when RESPONSE_ID isn't the full id. That means a wrong id falls into the masked branch and fails on the expected cut-id assertion instead of passing silently. Returning a bool, instead of picking rows by id, lets this test assert that the results contain both true and false, which keeps its coverage of both kinds of save. The SQL Server test can just call Assert.All over its rows. One thing still needs a look: that test reads lower-case column names such as qual_post_id, while Stored indexes upper-case keys, so the row dictionary probably has to be case-insensitive.